The expense work form in GarbeZo still imports the old Velvolor namespaces, and it registers its fields with the unqualified `Dynamics.Controls.GenerationType.RequiredField`. The framework is now Grassland, and the other work forms (vendor, stock state) generate their fields as editable. The expense form should compile against Grassland and present spend date, description, remark and amount as ordinary edit fields, the same way those forms do.

ExpenseWorkVM imports Velvolor.Applications, Velvolor.Enterprise.Common, Velvolor.Enterprise.Domain and Velvolor.Infrastructure. In its constructor it chains four AddField calls, for SpendOn, Description, Remark and Amount. Each call passes `Dynamics.Controls.GenerationType.RequiredField`, and the comment above the chain says the fields are required. The project is moving to the Grassland namespaces, so those usings need to change. A relative `Dynamics.Controls` path probably resolved through the old root before. I'll write it out as `Grassland.Dynamics.Controls.GenerationType` to avoid relying on where the namespace lookup lands. The new vendor and stock state edit views pick their field style with `GenerationType.Edit`, so this form should use Edit as well. I'll update the comment to say "edit fields".

Everything else in each call stays as it is: the boolean flags and the 5, 90 pair on Description and Remark. I'll switch to Edit rather than look for a Grassland version of RequiredField, so the form matches the others. The open question is whether anything relied on RequiredField to enforce that a value is entered. That needs a check, perhaps in the Expense entity's validation. A test should confirm that the form builds its four fields as editable and that saving with empty values behaves as intended.